The VIP screen has two problems. Opening it throws a null reference when the player's consecutive VIP login days fall outside every configured login-point range, so the rest of the view never gets set up. Also, one horizontal swipe across the page list can skip more than one page, because the gesture keeps registering while the finger is still moving. The screen should open normally whatever the login-day count is, and each swipe should move exactly one page.

On open, the view looks up the VIPLoginPointGDS entry whose CWLOGIN to CWLOGIN_END range contains vip_continu_day + 1. The comment already says the result is null when no range matches, but the next lines read loginPoint.REWARD anyway. The exception stops the method before initPagePoints and the rest of setup. I will fill loginTomorrow only when an entry is found. Otherwise the label keeps whatever text it already had. Whether it should be cleared or hidden in that case is worth a separate look.

The swipe check runs on every touch update while touchfirst is set. After the first qualifying move, where dx is more than 100 pixels and more than twice dy, it changes FocusedItemIndex and schedules resetTouch after 0.32 s. Until that call runs, touchfirst still holds the original start point. Any further move that still clears the thresholds fires again, shifting another page and scheduling another reset. The comment promises one page change per gesture, but nothing enforces it. I could clear touchfirst right away, but the next frame would then measure from a fresh origin, and the delayed reset seems meant to cover the 0.4 s focus animation. Instead I will keep a flag that is set when a swipe fires, checked before the threshold test, and cleared in resetTouch together with touchfirst. I need to check whether the field is already declared before relying on it. Every path that calls resetTouch, including the held-touch timeout, then also clears the flag.

Tests should cover a login-day count outside every range, with the view still initialising, and one long drag crossing the threshold on many frames, which should give exactly one FocusedItemIndex change. The Arabic mirrored direction and the index bounds at either end should behave as before.